The battle job table loader drops the fractional part of the max attack rate and max defence rate columns. A CSV value like 1.5 loads as 1. Designers need these rates to keep their decimal values so balance tuning written in the data actually takes effect.

Right now the loader in BattleJobParam reads MaxAttackRate and MaxDefenceRate through reader.getInt and assigns the result to m_MaxAtkRate and m_MaxDefRate. The comment beside those reads says they are widened to float. So the fields hold floats, but any decimal in the CSV is discarded before it reaches them. The other columns nearby (ScoutArea, MaxRange, MaxMove) are real integers, and getInt is correct for them. These two rates were probably copied from that pattern.

The fix is to read both columns with reader.getFloat, which I expect the reader offers. I need to confirm it exists and parses values like "1.5" and whole numbers like "2" alike, so existing data still loads the same. I'll also update the comment so it no longer describes the truncation. A test should load a row with fractional rates and check that m_MaxAtkRate and m_MaxDefRate keep the exact decimal values. A second row with whole-number rates should still load as before.